Mating with a wild wolf and giving birth to a litter are big moments for the she-wolf, yet they do nothing for her Wolf skill. Only the passing of time seems to count. Both events should feed the skill: mating should be worth 60 points and a birth 100 points, scaled the same way as other Wolf skill gains. This makes the litter part of progression, and the litter tests should confirm the amounts so they cannot drift unnoticed.

Today the litter flow works like this. When `Portee.CleAmour` is written on the player and a wolf stands close behind her, after about ten seconds she gets the "portee_attente" message. The love key is cleared and the gestation effect starts at roughly 180 seconds. A short gestation later ends in one or two pups and a "portee_ne" or "portee_nes" message. None of this touches the Wolf skill, so I need a skill raise at the mating moment and another at the birth. Each should use the same scaled path as the other Wolf gains, not a raw accumulator bump.

To check this I read the player's skill entry for `CompetenceLoup.Type` and take its `m_accumulator` before and after. I set the level to 50 first with `TransformationTests.Niveau`, so the scaling is fixed. The factor the tests expect is 0.375, probably what the skill applies at that level, so mating should add about 22.5 points. The time spent, around 10.5 seconds, also adds a little, so I allow a small upper margin (22.5 to 23.3) rather than an exact value.

Two cases matter. The raise must fire once per event, not on every frame while the wolf stays near. The birth reward should be per litter, not per pup: the test expects 60 to 61 whether one or two pups are born, which is 160 × 0.375 plus the time's share. The other tests also check that another player's kill earns nothing, so the new gains should only ever go to the she-wolf herself.